If the Media or Home load-level setting changes while level loading is running, the loader can skip or load levels that no longer match the bundles the app chose to download at startup. The loaded levels should follow the settings as they stood when that choice was made.

Today Load waits until SettingsAreLoaded is true and IsFirstStartOnlyUseForModulesDecision is false. It then walks Basic, Media and Home. For Media and Home it re-reads LoadLevelMedia and LoadLevelHome respectively and skips a level whose value is NEVER. Loading a level probably yields across frames, so the user or a stored setting can change those values mid-run. A later level would then be judged against a newer value than the one used to pick the downloads, and the app could load a level whose bundles were never fetched, or drop one it did fetch.

I will take both NEVER checks once, right after the wait, and use those captured values in the loop. Keeping the per-level check but moving it earlier would still leave it open to change, so capturing is the simplest option. I will also expand the comment to say why the decision is fixed at that point. A test should start loading, switch Media or Home to or from NEVER partway through, and check that the set of loaded levels stays the same.